The main window still carries placeholder names that say nothing about what they are for. The field holding the last Quick Start window, its two event handlers, and the Help menu's "Ask a Question" item with its click handler have names like tempObject and toolStripMenuItem1. This makes the code hard to read and search, and easy to break when someone edits the designer or adds another menu item. These should get names that describe their role. Behaviour must not change: the same window opens, the option still syncs, and the same support page opens.

Today InvokeQuickStart builds a new frmQuickStart from commonFields.ShowQuickStart and stores it in a field called tempObject. It wires QuickStartOptionChangedEvent and ShowWindowsEvent to handlers named after that field, then shows the window. The Help menu's "Ask a Question" item is toolStripMenuItem1, and its handler toolStripMenuItem1_Click calls Common.OpenWithSystem on a fixed support URL. Nothing is broken. The names are designer and placeholder defaults, and "temp" is misleading because the field deliberately keeps the last window shown.

I'll rename the field to quickStartWindow and its handlers to quickStartWindow_QuickStartOptionChangedEvent and quickStartWindow_ShowWindowsEvent. That follows the existing field_Event convention, so I'm not inventing a new naming style. The menu item becomes askAQuestionToolStripMenuItem, matching its neighbours such as quickStartToolStripMenuItem and searchToolStripMenuItem. Its click handler and the #region label become askAQuestionToolStripMenuItem_Click. I'll leave the handler bodies and the URL exactly as they are. This is purely naming.

Because the menu item is a designer control, the designer file has to change in step. That covers the field declaration, the construction, the entry in the Help dropdown's item array, the property block including Name, and the Click subscription. If any one of these is left on the old name, the build or the designer load fails. The item's Name string changes too, so anything that looks the item up by name needs checking. The tests reach the field by reflection using a string, so "tempObject" there must become "quickStartWindow". Otherwise that test fails at runtime rather than at compile time. The test should still open Quick Start from the menu, untick its checkbox, and check that the setting is saved as false. I'll also search the project for any other string or reflection use of the old names.